When several callers invoke RunAsync on the same external command wrapper at once, their requests interleave over the single shared pipe and process. Replies get mismatched or corrupted. Concurrent calls should be serialized so each request gets its own matching response.

Right now RunAsync just returns the task from DoWithRetry. Inside the retry it lazily starts the process and pipe when pipeClient, process or pipeStream is null, and then talks over that one pipe. Nothing stops two callers from doing this at the same time. They can both try to start the process, or write and read on the pipe in an interleaved order, and the cleanup path can tear down the pipe while another call is still using it. The class already holds a semaphoreSlim that it disposes, so the intended guard probably exists and just isn't used here.

I'll make RunAsync async and await semaphoreSlim.WaitAsync() before calling DoWithRetry. I'll await DoWithRetry inside a try and release in finally, so that a thrown exception or a failed retry never leaves the semaphore held. The lock has to wrap the whole retry, including cleanup and restart, not just one attempt. I should check that the semaphore is created with a count of 1. A test should fire many concurrent RunAsync calls and check that each gets its own matching output.